Several BI pivot forms each carry their own private copy of the same small routine that puts a field in a pivot area at a given position and makes it visible. One pivot user control does the same work inline with a loop. Default layouts should be built the same way everywhere from one shared place. That way a fix or tweak to how fields are placed happens once and cannot drift between views.

In this form, SetDefaultLayout calls a private static ShowField four times, for store name in the row area and three receiving measures in the data area. ShowField sets Area, AreaIndex and Visible. At least two other BI forms hold identical private copies. The department pivot user control sets the same three properties by hand, in a loop over an array of data fields. I want one public static helper next to cPivotPrintHelper in the Pivot_UserControls namespace, so each form calls that and drops its own copy. I'd rather not use a shared base form. These forms don't obviously share a base, and a plain static helper needs no changes to their inheritance.

This form needs a using for WindowsApplication2.Pivot_UserControls. The behaviour must not change. The same fields should land in the same areas at the same indexes, still inside BeginUpdate/EndUpdate. The layout name is still set to "Default", and InitializeComboBoxes is still called afterward. A test should apply the default layout and check each field's Area, AreaIndex and Visible. Other forms with a private ShowField probably exist and still need a look.